When a portal patient asks for their practice consent and the practice has published none, the request should succeed with the consent read as not accepted, not fail. Nothing pins this down today. It matters because the patient portal reads this on login.

The test class already signs staff in with _api.StaffToken() and checks patient attachments end to end. It has no coverage of the patient portal path. I want a test that mints a token whose TokenType is PatientPortalLogin, for the seeded patient and the host's client. The token comes straight from IJsonWebTokenHandler in the container, because no helper produces a portal token. The test then calls GET api/patient/v1/consents/{patientUid}/practiceconsent.

The edge case is a practice with no consent text published, which the test database probably is by default. The endpoint should treat that as "not accepted" rather than a missing resource or an error. The test should therefore require 200 OK, with the body included in the failure message for diagnosis, and isAccepted false. I am not asserting any consent text, only the acceptance flag. Whether the controller or repository currently handles the empty case still needs a look.